The random-number and Chinese-numeral helpers have three bugs. The unique-number generator can stall when the digit length allows fewer than 9999 values, because every value gets used up before the history resets. The distinct-random-array routine can return duplicates and wrongly treats 0 as already taken. Chinese numerals drop the required 零 for internal zeros, so 105 comes out as 一百五 instead of 一百零五. All three should give correct, distinct, properly worded results.

In the unique-number path, `numberHT` is cleared only once it holds 9999 entries. When `Length` is small, far fewer than 9999 distinct values exist, so once all of them are in the table every new candidate is a repeat and the loop probably never ends. I will also clear when the count reaches `Math.Pow(10, Length)`, which is the size of the value space. I keep the existing 9999 cap alongside it rather than replacing it.

The distinct-array routine has two separate faults. It passes the whole `arrNum` to `getNum`, but the slots not yet filled still hold 0, so a legitimate 0 draw counts as a collision. I will pass a copy of only the first `i` filled entries. Inside `getNum` the recursive retry throws away its result and returns the original duplicate `tmp`, so the retry has to be returned. A test should check that, for a range that includes 0, every returned element is distinct and that 0 can appear.

For the Chinese numerals, the hundreds, thousands and ten-thousands branches just join the upper part to the remainder. A 零 belongs where the remainder is nonzero but smaller than the next lower place, for example 105, 1005, 1050 and 10050. A remainder of 0 gets no 零, so 100 stays 一百. Nested cases such as 10105 work because the recursion adds its own 零. Tests should pin these cases down. Output like 110, where a bare 十 may or may not appear, depends on the under-100 branch and still needs a look.